In the screens tests, two tests each build by hand a local listener that accepts connections and never replies. Each points GAME_SERVER at it, opens the Top 10 table and checks that the slow-connection overlay appears. The setup is copied line for line in both places, so a change to how the slow case is staged has to be made twice and the two copies can drift apart. I want the two tests to share that staging while still checking exactly what they check today.

Two tests do the same six steps. The first is the slow-then-failing case; the second goes on to tap CancelConnect. Each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. Each sets GAME_SERVER to "http://" plus the listener's LocalEndpoint, taps the MainScreen Top10Button, runs for 0.5 seconds and asserts that UIRoot/SlowConnect is active. After that the paths split. The failing case stops the listener at once and reopens the table, expecting "working off-line". The cancel case keeps the listener alive, taps CancelConnect and checks that SlowConnect, Disable and Top10 are all gone.

Because the callers need the listener afterwards, and need it at different moments, the shared code can't own the listener's lifetime. I'll make a static helper next to Restart that does the six steps and returns the started TcpListener. Stopping it is left to the caller, and the doc comment will say so. The failing case becomes OpenTop10Slowly().Stop(), and the cancel case keeps the returned listener in `silent` as it does now. A wrapper that stops the listener by itself, or an IDisposable around it, would suit only one of the two callers, so returning the listener is the simplest fit. The assertion that the overlay is showing stays inside the helper, so both callers still pin that step down.

The behaviour shouldn't change. The environment variable and the timing are set the same way, and each test still makes its own later assertions. This only restructures test code, so nothing new needs testing. The check is that both tests still pass with the shared helper. I should also look at whether the cancel test stops `silent` later on; that depends on code after the setup, not on the helper.